Clean up redundant casts in the USB device code of this library. Initializing the invalid handle sentinel and the ZigBee command bytes uses explicit casts that the compiler does not need. They add noise and draw code-analysis warnings. Behavior must stay exactly the same.

Today INVALID_HANDLE_VALUE is initialized as (nint)(-1), but it is already declared as nint. An integer constant of -1 converts to nint implicitly, so the cast does nothing. The same holds for ZigbeeData[0] = (byte)0x50 and ZigbeeData[1] = (byte)0x00. Constant expressions that fit in a byte convert implicitly when assigned to a byte element, so those casts are redundant too. The analyzers flag all three as unnecessary casts, and they make the code look as if some conversion matters.

I'm only dropping the casts and leaving the declarations and values alone. The resulting values are identical: the handle sentinel is still -1 and the first two bytes of the buffer are still 0x50 and 0x00. No other code depends on the cast syntax, so nothing else needs to change. A test, if one is wanted, should confirm that the command buffer still starts with 0x50, 0x00 and that handle comparisons against the sentinel behave as before.